Distance records are now stored as whole centimetres, so 745 means 7m45. The tests and meet data already use this scale. RecordConverter still treats a Meters record as metres, which makes a stored 745 show as 745 m. Display and parsing need to follow the centimetre storage so that field marks still read and round-trip as "7m45". Score records should also round up when shown, not be cut down.

In the conversion to display parts, a Meters record is multiplied by 100 before being truncated to centimetres, and the whole metres and the two-digit remainder are taken from that. Now that records are stored in centimetres, the multiply is wrong by a factor of 100. The fix is to truncate the absolute value as it stands and keep the same split into metres and "00"-formatted centimetres. Score currently truncates. The doc comment is to say scores round up, so Ceiling is used there instead. On the parsing side, the input "7m45" is built up as 7 plus "0.45" in metres. I could rewrite that parser to collect centimetres directly, but it is shared with the time units, which add fractional seconds the same way. It is simpler to leave the shared path alone and scale Meters by 100 at the end, with a truncate, before the Seconds/StrictTime rounding is applied.

Edge cases: the sign is handled through Math.Abs before formatting, so negative records are probably treated the same as before. I still need to check how the caller adds the sign back and how negative attempt codes such as -1 and -2 reach this code. Fractional input below a centimetre is cut off by the truncate on parsing. The class summary must describe the cm storage. Tests should pin down that 745 formats as "7","45" and parses back to 745, that 700 gives "7","00", and that a fractional score rounds up.